The xlink merge information object only exposes its merge source and merge result for reading. Code that merges an xlinked repository needs to set and replace them, and also record the subset merge result and the conflicts already resolved, so that this state travels with the xlink.

Right now the class keeps mMergeSource and mMergeResult in fields, and XlinkMergeSource and XlinkMergeResult only have getters. Those fields can only be filled in from inside the class, so a caller that works out a new source or result while handling an xlink merge has no way to store it. There is also nowhere to put a merge result computed for a subset of the xlink, or the conflicts the user has already resolved.

I'll add setters that write to the existing fields, so reads stay the same. The subset result and the resolved conflicts get auto-properties; ResolvedConflicts is a MergeConflictArray, so I need the Serialization using. Both new properties start as null, which means every reader has to handle null. The callers that will fill these in still need a look. A test should set each property, then confirm reading it back gives the same value and that the existing getters return what was set.